This window no longer compiles. Some code refers to the vertical screen direction in upper case, and the enum does not accept that spelling. The two places that pick a dialog owner, the open push-flow window or else the main window, are also rejected by the compiler. The build must succeed so the cloud-phone control-request dialogs still work.

In the two `CanSend` branches, the owner for `VDialogBox.Show` comes from `VWindow.Get<winPushFlow>() ?? VWindow.MainWindow`. The two operands are probably unrelated `Window` subclasses, so `??` finds no common type, even where the result goes into a `Window` variable. Casting the left operand to `Window` gives the expression a single type and keeps the fallback to the main window. The same expression in the control that handles `authLim == 2` needs the same cast. `ScreenDirection` only has `Vertical` and `Horizontal`, yet callers use an upper-case `VERTICAL`.

I could rename every caller. An alias member equal to `Vertical` keeps both spellings working and leaves the stored value at 0. One edge case: with two names on the same value, `ToString()` or serialization may give either name, so anything that persists or compares the name as text needs a look. A test should confirm the build passes. It should also check that the dialog's owner is the push-flow window when one is open and the main window when none is.